Switching remote mode on the microscope control component currently writes a fixed value to the CT10 register, which clears other settings stored there, such as the on/off state and the 3200K setting. Toggling remote control should change only the remote setting and leave the rest of the register's state as it is.

At present, SetRemoteCmd builds "CT10," followed by a literal "2" for on or "0" for off. That overwrites the whole register. According to the comment I am writing, bit 1 is the remote flag, while on/off and 3200K live in other bits, so every remote toggle wipes them. The fix is a read-modify-write. First I query "Ct10" through SendReadMessage and return false if that read fails. Then I parse the reply as a short, and either OR in 0x0002 or mask it out with ~0x0002. The resulting integer is written back, and the busy handling after it stays as it is.

There are edge cases. short.Parse throws if the reply is not a plain decimal, for example if it is empty, so that parsing probably deserves a check. The read and the write are also not atomic. A test should confirm that the other bits of the read value survive for both On and Off, and that a failed read returns false without sending anything.